The hierarchy synchronizer no longer matches the current naming of the runtime interop layer. It still uses an alias for the basic runtime namespace and an old lookup-depth value when it gathers sheet symbols from a document. The rest of the schematic code, such as the hit testers and the object jumper, is being moved to the current names at the same time. The synchronizer should build against the current names. Synchronizing by location and pairing sheets with their sheet symbols should behave as they do today.

Today the file aliases `RT_Basic` as `Basic` and uses `Basic.TLocation` in two places. One is the public `SynchronizeSheetSymbol(location)`. The other is the private `GetSheetSymbolAtLocation`. `GatherSheetAndSymbolsPairs` walks the document with `SchIterator.GetObjects` and `TLookupDepth.eLookInside`. It collects sheet symbols and skips the ones that are compilation-masked. The sibling hit testers are dropping the same alias and switching to `rt_basic.TLocation`. The object jumper is replacing `ed2_Depth` with `eLookupSheet`. So the interop names have probably changed under us, and this file has to follow or it will stop compiling.

I will drop the `Basic` alias and write `rt_basic.TLocation` directly, as the hit testers now do, rather than re-pointing the alias. That keeps one spelling across files, so code and searches agree. The public signature of `SynchronizeSheetSymbol` changes only in how the type is written. Callers that pass a location should be unaffected, but any interface declaration of it in `IHierarchySynchronizer` still needs a look to keep the two matching. For the depth I will use `eLookupFirstLevel`. Before I do, I need to confirm it selects the same set of sheet symbols that `eLookInside` did, because a depth change can quietly widen or narrow the search.

The `TObjectSet` built from `SheetSymbolObjectsArray` stays as it is. So does the compilation-mask filter. A test should check that gathering pairs on a document with several sheet symbols, one of them masked, returns the same pairs as before. It should also check that synchronizing at a location over a symbol still finds that symbol.